The generator that turns JVM method descriptors into Java stub signatures gets several types wrong. A scalar boolean comes out as "bool". Boolean and short arrays, and arrays of arrays, drop out of the parameter list entirely. Object arrays keep their leading "L" and slashes. Object-array and short return types resolve to nothing. Methods that return arrays do not get a "return null;" body. The emitted stubs must name every parameter and return type in valid Java, such as "boolean", "java.lang.String[]" and "int[][]", so the generated code lines up with its descriptors and compiles.

Right now getParamTypes maps 'Z' to "bool", which is not a Java type. Its array branch knows int and long elements, among others, but has no case for 'Z' or 'S', so those parameters add no entry. Its 'L' element case takes the substring starting at the 'L' and keeps the slashes, which gives "Ljava/lang/String[]". The '[' case only steps the index and adds nothing, so every multi-dimensional parameter disappears and the later positions shift. The return-type helpers return null for non-Object reference arrays and for 'S'. The stub writer emits "return null; }" only for 'L', so an array return probably falls into another branch; I still need to check what that branch prints.

I am fixing each spot in the same style as the surrounding cases: add "boolean", "boolean[]" and "int[]" for 'S', skip the 'L', and replace '/' with '.'. For nested arrays, I count the leading '[' characters, find where the element ends (at ';' for an 'L' type), and resolve the element by calling getParamTypes on a one-parameter descriptor. Then I append one "[]" per bracket. Reusing the parser keeps element naming in a single place. The index is left on the element's last character, which matches what the 'L' case already does.

Several details need a look. The recursive call only covers 'S' elements if the scalar switch in getParamTypes handles 'S'. The Substring(1, Length - 2) used for return arrays assumes a particular shape for the string passed in. A companion type-system parser is also gaining boolean-array support, but its object-array case still skips the class name, so the two should be compared. Tests should check the parameter lists and return types for descriptors covering 'Z', '[Z', '[S', '[Ljava/lang/String;', '[[I' and '[[Ljava/lang/Object;', and confirm that an array return gets "return null; }".